On BD75_5 cameras, the extra inputs 2, 3 and 4 never show their "record to disk" setting when options are read back. The flag is always off after a load, so the next save quietly turns recording off. Event file names and the system host name are put into the configuration URLs as raw text. Names with spaces, ampersands or non-ASCII characters break the request or corrupt other parameters. Renaming the camera also updates the locally cached camera name before the camera has confirmed the change. Reading, writing and renaming should round-trip correctly.

When the event options are parsed, each BD75_5 input block (events e3, e4, e5) reads its enabled flag, its output-trigger action a0, the file name, the suffix and the max sequence number. It never reads action a6, the recording action. The write path does send Event.E3/E4/E5.Actions.A6.Enabled from InputRecording2/3/4, and the first input already has InputRecording. So the three extra inputs are the only ones where read and write are out of step. I want to read root.event.eN.actions.a6.enabled and compare it with cYes, the same way the neighbouring fields do. That gives InputRecording2 from e3, InputRecording3 from e4 and InputRecording4 from e5. I keep the mapping exactly as the setter uses it, because an off-by-one here would be easy to make.

There is one choice here. Most of the other fields add their name to nErrorParam when the key is missing. I plan to skip that for a6 and just leave the flag at its default. Recording support probably depends on firmware or storage, and making a whole options load fail over a missing recording key seems worse than showing "off".

On the setter side, the file names go straight into the query string. Uri.EscapeDataString fixes that, and wrapping each value with ?? string.Empty keeps a null from throwing. Escaping, rather than stripping or checking characters, keeps whatever the user typed and still leaves the request valid. The same applies to system_hostname in the date.cgi call. I am assuming the camera's CGI percent-decodes its parameters. That is standard, but it needs a check on a real device with a name that has a space or a Cyrillic letter.

In the host-name setter, NetworkSettings.CameraName is set before the response code is checked. If the camera rejects the change, we still report the new name locally. I will move that assignment after the OK check, next to DeviceName, so both only change on success.

In the system options getter, the hostname block runs after an earlier section that probably creates sysOptions only in some branches. If that branch doesn't run, sysOptions is still null when the hostname is stored. Making sure an instance exists first, with SysVer set to an empty string, avoids a NullReferenceException. I still need to check how the earlier code builds sysOptions, so I don't overwrite a populated instance. The null-coalescing assignment avoids that.

Tests should cover several cases. A mocked response with a6 set to cYes or cNo for e3/e4/e5 should give the matching InputRecording2/3/4. A missing a6 key should leave the flag false and not add to nErrorParam. The built request URL should percent-encode a file name containing "&" and a space, and a null file name should come out as empty. A non-OK response to the host-name change should leave NetworkSettings.CameraName unchanged. A system options response without the earlier section should still return a hostname and not throw.